The RTD integration no longer builds against the current SPC client library. The connection client class and the connection-status enum members it uses, such as SpcConnected and SpcDisposed, follow an older naming that the library no longer exposes. Real-time data in Excel needs this integration to compile again and to keep reacting correctly to connect, disconnect, ready, shutdown and unknown states.

Right now the RTD class builds its connection as an AESpCClient, handing over the client id and SpcCallback. The callback logs each status and switches on SPConnectionStatus.SpcConnected, SpcDisconnected, SpcDisposed, SpcReady and Unknown. Connected calls SpcConnected(), which is what starts ConnectAllAdvise. Disconnected calls SpcDisconnected(). The rest only log. The library now names the client SimpleProtocolClient and uses SPC_-prefixed, upper-case status members, so these references break. The monitoring and historical subscriber code moves to the same names, and I'll keep this file consistent with them rather than adding a local alias or wrapper. A wrapper would just hide the mismatch in one spot.

The mapping is one-to-one for connected, disconnected, ready and unknown. SpcDisposed needs a decision. The nearest status is SPC_SHUTTING_DOWN, and since that branch only logs "disposed", keeping it as a log-only branch changes no behaviour. I'll keep the existing log text. Other statuses the library now has, like SPC_MAX_EXCEEDED or SPC_INVALID_INTERFACE, still fall through without handling in this class, as unlisted values do today. The null check after construction stays in place. A test should confirm that SPC_CONNECTED still leads to SpcConnected() and the advise setup, that SPC_DISCONNECTED leads to SpcDisconnected(), and that the other statuses only log. The remaining files that use the old names still need a look.